Test code that needs a second player opens the raw match socket through a class nested inside the lobby tests, always calling an HTTP sign-in first and then opening the socket. Other test files should reach that socket without depending on the lobby tests, in a single step.

Gegenseite currently keeps a LobbyTests.Sockel field. It gets a token with server.Anmelden and passes it to Sockel.Oeffne. The same two-step pattern appears in other test files, and one of them even aliases the nested type with a using directive. The client socket is really a shared test utility, so I am moving it to its own internal class Sockel in Galsanix.Tests.Spielserver. Its Melde method connects to /api/match, signs in over HTTP, sends the auth message and asserts that "authenticated" comes back before it returns. Callers then receive a socket that is ready to queue.

In this file I only change the field type and the construction to Sockel.Melde(server, login, passwort). Gegenseite lives in Galsanix.Tests, not Spielserver, so I need to check that the Spielserver namespace is imported here. Melde asserts on the auth reply, so a failed login now fails right where it happens. Existing tests that queue and play through Gegenseite should keep passing unchanged.